Three small faults need fixing. The Green theme shows no time icon because its image path does not match the file's name. A bad or missing language string leaves the language file open. A failure while reading saved settings from the registry leaves the key open. The app should recover cleanly from each.

The Green theme sets TI_IMG_temp to a path whose final letter is a full-width "Ｇ", not the ASCII "G" that the keyboard and mouse paths beside it use. The resource name does not match, so the time image probably fails to load in that theme. The fix is to type the plain letter. I should also scan the other theme methods for the same stray character. In GetMultiLangStr, the catch either returns the default string or exits, but it never closes the XmlTextReader. The reader then keeps the language file locked for the rest of the run.

To close the reader in the catch, I first have to initialise it to null. C# will not let the catch read a variable that may be unassigned, and the null check covers a failure before the reader is constructed. A using block would also work, but that means restructuring the try. The registry path is similar: when parsing the stored values throws, the catch applies the default buttons and leaves reg open. I will close reg there. I believe that branch is only entered when the key exists, but I still need to check that reg cannot be null at that point. Tests should confirm that the Green time icon appears, that a missing string id returns def and leaves the file unlocked, and that corrupt registry values fall back to the defaults.